In two-player rifts, two behaviours have no end-to-end check. The boss fight should alternate the player's blue and red roles: a hit while blue costs the hitter health, and a hit while red costs nothing. A run should also survive its builder leaving. When the partner who walked in and built the arena disconnects, the remaining player should take over and waves should keep spawning. A regression in either would break co-op runs without anyone noticing. I want a host-driven test that fails if the roles stop swapping or if the run dies with its builder.

The existing tests drive the host through scripted input and check the log, so I want one scenario that covers the whole path. Mate joins and partners up, and I place Mate on the gateway spot so that Mate, not the local Player, becomes the arena builder. I check "아레나 생성 시작: 플레이어=" to confirm the arena was built. Then we move into the arena and spawn Rift_GDKing. I hit it seven times with `look` and `wait 3` between hits, which gives the role timer room to flip at least once. I then kill the boss, step to the wave spot and press LeftShift+F.

For the role check, the `look` lines from the host print my position and end with my health. I walk the output in order and track the most recent rift_role_blue or rift_role_red message. I skip lines that start with "[msg Mate]" so that Mate's own role notices don't confuse me. For each host line at 22988.00, a blue role must show health below the previous value, starting from 25, and a red role must show the same value. I also require at least one of each, because a test that only ever sees one colour proves nothing about alternation. Asserting that the rift_role_swapped text appears guards the same thing from another angle. Comparing floats exactly is fine in the red case because nothing should touch health there.

For the takeover, Mate leaves partway through the Greydwarf waves, and I keep hitting for thirty more seconds. I cut the output at "Mate left" so that nothing before the departure can satisfy the assertions. In that tail I expect "빌더 인수 시작", "인수자=Player", and then "웨이브 스폰: Greydwarf" after the takeover line. That ordering is the real point: waves must resume under the new builder, not merely be logged once before the handover.

Each run uses a fresh temp mods directory, so state doesn't leak between tests. If the hit/wait cadence turns out too tight for the role period, I'll adjust the repeat count rather than loosen the health assertions.